The job runner no longer builds against the current SymeVia shared model. Several enum members it relies on have been renamed or replaced there: the trace action codes for printed and file jobs, the report format values for Excel and Word-style output, and the configuration type that holds the email sender. Until the runner uses the current names, the service cannot be compiled or deployed. Print, file and email jobs should keep producing the same file extensions, formats and trace entries, and email jobs should keep failing cleanly when no sender is configured.

The runner's job handlers end in a finally block that calls UpdateJob and then database.AddTrace with an action code, the last result, and the last and next run times. The print handler passes SymeVia.TRACE.ACTION.JOB_PRINT. The file handler and the email handler both pass JOB_FILE, and the email path has a comment saying email runs are traced with the file action code. The file and email handlers also switch on SymeVia.JOB.FORMAT to pick "PDF", "XLS", "CSV", "RTF" or an XPS value, using XLSX and DOCX as the case labels for the XLS and RTF branches. Before its try/finally, the email handler looks up database.Configuration(SymeVia.CONFIGURATION.TYPE.SENDER_EMAIL) and sets "No EMail sender configured" when that returns null.

None of those member names exist in the SymeVia definitions any more. The trace actions are now SERVICE_PRINT and SERVICE_FILE. The format values are XLS and RTF rather than XLSX and DOCX. The sender configuration is ALARM_SENDER_EMAIL_MK. The same model change also reaches the alarm code in RalroTor, which has to move to SENT_EMAIL and ALARM for traces, EVENT.TYPE.NONE as the default event type, and C4D in place of GetSettings on the Twilio settings classes. So this is one coordinated rename across the consumers. It is not a behaviour change in the runner.

I want to map each old name to its current counterpart and leave the surrounding logic alone. I could add local aliases or cast integer values so the old names survive, but that would hide the model's vocabulary and break quietly if the underlying values ever move. Using the real members keeps the compiler checking every case label. Each branch still assigns the same extension or format string, so output files and the email attachment format should not change. The email handler keeps tracing with the file action code, and its comment stays accurate. The comment in the file handler still says "DOCX jobs render as RTF". I need to decide whether to keep that wording now that the case label is RTF.

One thing I need to check is whether ALARM_SENDER_EMAIL_MK really names the same stored configuration row that SENDER_EMAIL did. If it maps to a different type value, existing installations would suddenly hit "No EMail sender configured", and the early return would skip both UpdateJob and the trace. I also want to confirm that every switch still covers all format values. Once the members are renamed, nothing else in the file should still refer to an old name. Other projects that use SymeVia probably need the same sweep.

A test should run a print job, a file job and an email job against a test database. It should assert that the trace rows carry the expected action codes and the last/next run strings. It should check that a file job with the XLS format writes a .XLS file and one with the RTF format writes a .RTF file. It should also check that an email job with a sender configured under the current configuration type finds it, while one with no sender still returns the same error text without writing a trace.